A control that really sits at the top-left of its root visual is never treated as snapped. Every time it snaps, it waits for the next layout pass and tries again, so it can keep retrying without end. It should retry once and then accept the zero offset.

Right now the snapping method takes the child's offset from source.RootVisual. If that offset is exactly (0, 0), it assumes layout has not run yet and subscribes OnLayoutUpdated so it can try again after the next pass. That guess is fine early on. But a control whose true position is the origin gets the same zero offset on every attempt, so each pass schedules another one. I still need to check whether OnLayoutUpdated unsubscribes itself. If it does not, handlers could also pile up.

I plan to keep a boolean field that records whether the previous attempt already saw the origin. A zero offset only schedules a retry when that field is clear. The field then takes the current result, so any non-zero offset clears it. This caps the retries at one per run of zero offsets. A control that moves away and later lands back at the origin still gets its one retry. I chose this over checking layout state directly because it keeps the existing guess and changes nothing else. A test should confirm that an element at the origin triggers exactly one extra attempt, and that the retry is allowed again after a non-zero offset.